The test helper that waits for a form of a given type to appear and then acts on it always picks the first visible form of that type. When a test opens several forms of the same type, such as a viewer plus a nested dialog, it cannot target the one it needs. Tests should be able to say which of those forms they mean.

Right now WhenShown<T> starts a Timer that ticks every 50 ms. On each tick it takes the first form in Application.OpenForms that is of type T and visible, disposes the timer, and runs the action on that form. If two forms of type T are open, for example two report windows or a plain Form used as a host and another used as a dialog, it grabs whichever comes first in OpenForms. That is probably the wrong one for the new report view tests.

I'll add an optional Func<T, bool> match parameter that defaults to null and fold it into the FirstOrDefault predicate. With null, the helper behaves as it does now, so existing callers need no change. A separate helper or a distinct subclass per dialog would be heavier than a predicate. Tests should check that a predicate such as text or owner skips a visible form that doesn't match and keeps polling until one that does match appears.